The in-game UI manager is hard to read because several locals and a field have names that say nothing about their purpose. The strip-message coroutine handle is just called "coroutine". The 16:9 aspect constant is called "mHz". A scale ratio is called "fov" even though no field of view is involved, and there is a snake_case "device_aspect". The win-amount count-up uses "waitingTime" for what is really a number of steps. I want these renamed so the code says what it means, and the on-screen behaviour must not change at all.

Right now ShowStripMessage stores its coroutine in a field named coroutine. It stops any earlier one before starting WaitAndShowStripMessage, so an older 1-second timer cannot hide the new strip. AdjustCanvasForOrthoCanvas and AdjustCanvasForPerspectiveCamera both declare a local constant mHz = 1.7786459f, which the comment calls the 16:9 target aspect. That name reads like a frequency. The perspective version then divides scale.x by it into a variable called fov and multiplies by device_aspect. It is not a field of view at all. It is scale per unit of aspect. In the win popup loop, waitingTime is 20, but it counts animation steps, each 0.05 seconds long, not a duration.

I'm doing plain renames: stripMessageRoutine for the field, targetAspectRatio for the constant in both methods, deviceAspectRatio and scalePerAspect in the perspective method, and stepCount in the loop. I could pull the duplicated aspect constant up into a single class-level constant. That would change the class's shape, though, and this is a naming cleanup, so each method keeps its own local const under the clearer name. I'm also dropping the redundant (float) cast on the loop's divisor. Once i is cast to float the division is already floating point, so the fractions 0/20 through 20/20 stay exactly the same.

The edge cases to watch are limited. The loop still uses <=, so it still runs 21 iterations and ends by showing the full winAmount. The ortho formula still subtracts the same constant and scales x by 0.5695f. Nothing outside this class should reference the private field, but I'll probably search for "coroutine" to be sure no other member in the class used that name. Related cleanups elsewhere, such as the roomId renames in the table-message handlers and SleepTimeout.NeverSleep, are separate edits.

Since behaviour must not change, a test would check that calling ShowStripMessage twice quickly leaves the second message visible for its full duration. It would also check that the count-up text ends at winAmount formatted "0.00", and that canvas x scale for a given screen width and height matches the value computed before the rename.